The LZRB encoder and decoder each hard-code the 2048-byte window size. This covers the buffer sizes, the offset and length bounds, and the check that a pattern has repeated through a full window. Changing the window means editing scattered literals on both sides, and if one is missed the two sides silently disagree. I want the size defined once and shared by the encoder and decoder.

Right now the decoder builds its RingStringBuffer with a literal 2048. Its assertions check that offset is greater than 1 and at most 2048, and that readLen is between 2 and 2048. The encoder has the same number in its SlidingStringBuffer constructor and in the full-window pattern check. It also appears in the two loop bounds that keep startIndex + numMatched and ix + numMatched under the window, and in the startPosition computation. These values only work if they match. If the decoder's ring buffer is smaller than the encoder's window, references point past what the decoder kept. I am pointing every one of them at a single CodingSettings.BUFFER_SIZE constant. I am not passing the size through constructors, because nothing needs a per-instance window today and a shared constant keeps the two sides locked together.

Behaviour should not change, so CodingSettings.BUFFER_SIZE has to equal 2048. The encoder comments that mention "2048" probably need a look so they don't go stale. A test should round-trip inputs longer than the window, including long periodic runs that hit the full-window pattern path, and check the output is byte-identical. It should also check that the assertions still accept an offset exactly equal to the buffer size.